The test suite keeps several copies of the same small helpers. These are a reflection reader for RoguePlugin's private fields, a way to grant reward choices through the warden event, a way to shoot an enemy, a way to pick a card by effect type or by ID, and the lobby corruption pick. EnemyRuleTests and the corruption tests each define their own copies, and so do other test classes. The copies can drift apart, and every new test class copies them again. Pull them into one shared place and have the tests use it. Test behaviour should not change.

EnemyRuleTests carries its own private helpers today. Field<T> uses reflection to read a non-public instance field of RoguePlugin from Game.Plugin. GrantChoices fires WardenObjectiveManager.CheckAndExecuteEventsOnTrigger with a Donotabuse_ExplosiveGoo event keyed by RoguePlugin.GrantRewardChoicesEventKey. Shoot calls BulletDamage with the local player as the source. PickCard looks up the first card in "_cards" that has an effect of the given type and selects it through "_session" with includeDraw: false. The corruption test class has its own Field, Shoot, Corr and Corrupt, and in one test it even writes out the grant-choices event inline. The temp-health tests have their own Pick-by-ID.

The shared home for these already exists. CardPlay is the static helper the gunplay and melee tests use. It has a private Field<T> with the same reflection, a Pick(effectType) that does exactly what PickCard does, and a Session. So I'll make CardPlay.Field public, give CardPlay a Pick(int persistentId), and add GrantChoices and a bullet-hit helper. I'm calling the hit BulletHit so the name says which damage path it takes, and I'll move the lobby Corrupt toggle there as well. CardPlay's summary needs rewording, because it now serves all the tests, not only gunplay and melee. I'm choosing this over a base class for the test classes because the tests are already static-helper style, with Game => TestHost.Game, and CardPlay already reaches the plug-in through TestHost.Game.Plugin. That is the same object Game.Plugin points to, so the reflection target doesn't change.

In EnemyRuleTests I'll replace every Field call, including the one inside the lazy s_listener that registers the Recorder with "_events". GrantChoices(2) and GrantChoices(11) become CardPlay.GrantChoices, Shoot becomes CardPlay.BulletHit, and PickCard("Chamber"/"MutualSupply"/"StressResponse") becomes CardPlay.Pick. Once that's done, the System.Reflection and QualeTra.Data usings have nothing left to serve, so they go. I'll keep the direct enemy.Damage.MeleeDamage call and the other local helpers like NextRoom as they are. The corruption tests lose their local Field, Shoot and Corrupt, and Corr goes through CardPlay.Field. The temp-health tests drop their local Pick and reach Session through CardPlay.Session.

The shared BulletHit has to keep the exact argument list Shoot used. That means damage from Game.LocalPlayer at enemy.Position, Vector3.forward and Vector3.back, no sleeper multiplier, limb -1, 1f/1f, 0u. The balance test asserts precise health figures such as 20.6 and 19.6, and a different limb or multiplier would shift them. GrantChoices likewise needs the same event type, key, Count and trigger None with the true/0f arguments. The ordering in the balance test matters too: it resets "_corruptions" before shooting so the lobby's random corruption doesn't skew damage. It must still call Reset itself after Game.EnterLevel(0) rather than switch to CardPlay.EnterLevel, because it enters the level directly.

Some other changes travel with this. CardPlay.EnterLevel gains an optional waitForLanding that steps frames until "_wasInExpedition" and "_corruptionsRevealedForCurrentExpedition" are both set, capped at 120 frames. It also gains a Land helper that enters and waits 30 frames for the plug-in's 0.5 s lifecycle check. EnemyRuleTests keeps calling Game.EnterLevel directly, so those helpers don't alter its timing. The hidden files probably need a look for any other private Field copies.

No new test is needed. The point is that every existing test passes unchanged. The balance figures, the tick-gap and listener event sequence, the timed-modifier count for StressResponse and the same-seed roll are what show the shared helpers reproduce the old ones exactly.